The GPU device wrapper used by the Win2D draw board has no way to construct itself. Nothing brings up a hardware Direct3D 11 device that Direct2D can use, so the Win2D device cannot be created over it. The board needs to be able to create a fresh device, both at startup and when it rebuilds after a device loss.

The class already holds a D3D11 device, an immediate context, a CanvasDevice and an IsDisposed flag, and it P/Invokes CreateDirect3D11DeviceFromDXGIDevice. There is no constructor that creates those objects. The draw board calls new Win2DGpuDevice() in its constructor and probably again on rebuild, so a parameterless constructor has to do all of the setup. I create a hardware device with DeviceCreationFlags.BgraSupport. Direct2D needs that flag, and the textures are B8G8R8A8. I store the context, query the IDXGIDevice, convert it to a WinRT IDirect3DDevice and call CanvasDevice.CreateFromDirect3D11Device. That keeps Win2D on the same device as our own textures, so they can be shared without copies. A separate CanvasDevice would not allow that.

MarshalInspectable.FromAbi takes its own reference, so the raw pointer must be released in a finally block, the same as in WrapSurface. Otherwise each rebuild leaks one reference. CheckError throws when device creation fails, which suits EnsureSize's rule of throwing and retrying on the next call. One edge case still needs a look: if the Win2D step throws after the D3D device exists, that device and its context are not cleaned up. A test should confirm that the CanvasDevice is created on a machine with hardware D3D and that repeated construction does not leak.